When a main project is opened for the first time, its own documents are copied into the work folder afterward. As a result the document tracker sees them as new or changed, and a freshly opened project looks modified. Opening, creating or saving a project should leave its documents counting as unchanged. The recent-projects lookup should also not depend on a hard-coded Windows backslash.

Right now the loader calls `project.DocumentTrack.Init(Globals.PathWork, ae1)` for a `ProjectMain` right after `LoadProjectConfig`. That happens before `OpenXmlProject` and before `CopyFilesToWork(project)`. So the tracker takes its snapshot before the project's documents exist in the work folder, and the copy then shows up as changes. I'm moving the init to after the copy block, still only for `ProjectMain`. I'm also pointing it at `Globals.PathWorkDocuments` rather than the whole work folder, so unrelated work files don't count as document changes. Re-initialising somewhere else in the open flow would only be patching over the wrong order. The new-project path gets the same folder change, and saving re-inits the tracker after `IsDirty` is cleared, so documents count as clean after a save too. The same save-related file also drops the `dc.ConfigSys.PathProjects` argument from the `SaveProject` call. I still need to check that `SaveProject` takes the matching shorter signature.

Separately, the recent-menu text replaces `Resources.IndentifierLv` with a literal backslash. I'm switching that to `Path.DirectorySeparatorChar`. The menu items now take their text from `entry.Id.ToString()`, so that format has to round-trip through this parsing. A test should open a fresh main project and assert that no documents are tracked as changed. It should also check that a reopen from the work path behaves the same.